Saving rows from the data grid buffer into the database fails or misbehaves in three ways. Grids with no parent grid crash while building parent foreign-key values. Inserts break when the buffer table has computed (expression) columns, because their values get sent to the database. When an insert or update fails, the user sees nothing. Saves should skip what cannot be written and show the error.

The method builds a parentRow array from MyParentGrid using the inForeign/outForeign lists, but nothing checks that a parent grid exists. A standalone grid therefore probably hits a null reference, so I return early when MyParentGrid is null. In the insert path, every column of table goes into the Hashtable passed to VDB.InsertInto, including computed columns the database cannot accept. I look up each column in VDB.GetSchemaTable(BuffTableName) by ColumnName and add it only when a schema row exists and IsExpression is false.

I fetch the schema once, before the loop, not once per column. One side effect: a column that is missing from the schema is now skipped, not inserted, and that may need a look. The Select filter is built by string concatenation, so a column name containing a quote would break it. In both the insert and update error branches, dbError is worked out from the constraint name but never shown, so I show dbError, or orig when it is null, before the break. A test should cover a grid with no parent, a buffer with an expression column, and a failing save that produces a message.